The example host can't start the game without one of the vanilla enemies. That makes it impossible to check how the plug-in behaves when the enemy it copies from is missing, for example when the Valuable Thrower is gone. I want a command-line option that names a vanilla enemy and keeps it out of the director's pools. Tests need to be able to cover that failure path.

Right now the host loads the scene, builds the pools array from director.enemiesDifficulty1 to 3, wakes the director, steps the player loop once, and prints each tier. The plug-in registers when the director wakes. It probably looks up its base enemy by name at that moment, so to test the "base enemy not found" path the vanilla entry has to be gone before SetActive(true). I'll read a --remove option with the existing Option helper and RemoveAll matching names from every tier before activation.

The pools array is taken once, before the director runs. The plug-in, or testing mode, might replace those lists instead of mutating them. I think so because the tier printout must reflect what the director holds after the step. So I'll make Pools() a local function and call it again after PlayerLoop.Step for printing. When the option is absent, Option returns null, no enemy name is null, and nothing is removed. A test should pass --remove "Enemy - Valuable Thrower" and assert that the not-found message appears and that Rrambaduli isn't in any tier. The header comment should mention the option.